When a fixed-price bonus has already been applied to a cart line, a later changed-unit-price bonus for a matching category can still count that same line as a condition item and apply to it. A line already claimed by an earlier bonus should be skipped, so that the two bonuses do not stack on one line.

When a bonus is applied, the condition-matching loop walks the cart lines. It accepts any line whose ProductId appears in bonusInfo.ContitionProductAlternatives, and it stops once the summed quantity reaches a positive OfferQuantity. That check ignores whether the line already carries a bonus. So after the fixed price claims product 6, the category-20 changed-price offer can still count product 6 and overwrite or double up on it. The smallest fix is to require x.AppliedBonusId <= 0 in that same condition, so a claimed line is never counted. I am not adding a separate filtering pass, because the loop already decides eligibility line by line and a second pass would duplicate its quantity bookkeeping.

I will add a test with bonus 8, a fixed price of "8" on "(2*6)", and a changed unit price of "3.50" on "(2$20)", which the test expects to get id 9. The cart is product 6 and then product 5, each Qnt 2 at UnitPrice 5. The test should show that line 0 keeps a discount of 2 with bonus 8, and that line 1 alone gets a discount of 3 with bonus 9.